The controlled stress test (CPU or graphics load) runs for several seconds and awaits during that time, but when it finishes it writes its result to whatever test is current at that moment. If the user navigates to another test while the load is running, the wrong test gets marked as passed, re-rendered and auto-advanced, and the original test keeps no result. The graphics animation also assumes the scene is always at a fixed position in the stage. The result must always land on the test that started the run, and the animation should not depend on the stage layout.

RunControlledLoadAsync checks `_current` on entry, builds the progress UI in StageHost, starts CPU workers or a graphics Canvas, and then loops with `await Task.Delay(100)` until the cancellation token expires after `_settings.StressTestSeconds`. After the await points it dereferences `_current!` again to set Detail and Status, calls RenderCurrent, and passes `_current.Id` to AutoAdvanceCurrentIfPassed. Because the UI stays responsive during those awaits, `_current` can change underneath the method. The outcome then goes to the wrong test, or to null, which the null-forgiving operator hides.

The fix is to capture the test into a local at the start, right after the null check, and use that local everywhere once the load ends. I want RenderCurrent to run only when the captured test is still the one on screen. If the user has moved on, redrawing would wipe whatever stage they are looking at. UpdateProgress and SaveSession still run unconditionally, since the overall progress and the saved session should reflect the finished test either way. AutoAdvanceCurrentIfPassed receives `test.Id`. Its name suggests it already compares the id against the current test, but I should check that it does nothing harmful when they differ.

The animation has a related fragility. Each tick casts `StageHost.Children[1]` to Canvas, relying on the scene having been inserted at index 1 and the stage not having been rebuilt. If the user navigates away and StageHost is cleared and refilled, that cast could throw or move the wrong elements. I hoist the Canvas into a nullable `scene` variable declared before the branch, assign it in the graphics path, and animate only when it is non-null. That also makes the `graphics` check in the loop redundant. Animating a detached canvas after navigation is harmless.

A test should start a graphics run, switch the current test before it completes, and then verify three things. The original test ends Passed with the expected Detail text. The newly selected test is untouched. No exception comes from the animation loop. A CPU run with no navigation should still pass and advance as it does now.